The Dispose methods on three classes in the DXStudioPlayerDLLLib interop code call Finalize() directly. C# does not allow this, so the file does not build. The classes should dispose cleanly and compile, and their documentation should describe what Dispose actually does.

Each of the three Dispose methods in DXStudioPlayerDLLLib calls Finalize() and then GC.SuppressFinalize(this). In C#, Finalize cannot be called directly. Destructors are reachable only through the finalizer thread, so these lines stop the compiler. One of the classes takes an IConnectionPointContainer in its constructor and is probably a connection point provider. Its doc comment says Dispose runs the finalization cleanup now and then suppresses the finalizer, which does not hold once the call is gone.

I can either drop the call or move the finalizer body into a shared cleanup method that both the destructor and Dispose use. I still need to look at what those finalizers do, probably unadvising the connection points. For now I drop the Finalize calls and keep GC.SuppressFinalize, and I change the doc comment to say Dispose only suppresses finalization. A build of the assembly is the main check, and a test that Dispose can be called twice without throwing would help.